The two modal-closing handlers in the `WorkspaceDataSources` code-behind spell out their event argument type with its full `Blazorise` namespace. The rest of the component reads more simply. The signatures should use the short type name so the file is consistent and easier to read, with no change in behaviour.

`ClosingUploadModal` and `ClosingSettingsModal` both take a `Blazorise.ModalClosingEventArgs` and cancel the close only when it comes from a click outside the modal. Escape, the close button and code calls still close it. Only the parameter type's spelling is odd. The full qualification adds noise, and because these methods are `protected virtual`, a derived component that copies the signature picks up the same clutter. Dropping the prefix and leaving everything else alone keeps the rewording purely cosmetic.

No other code file changes, so the short name has to resolve through a `using Blazorise` that is probably already in scope, either in this file or through an imports file. I still need to confirm that, and check that no other `ModalClosingEventArgs` in scope would make the name ambiguous or bind to a different type. Overrides are unaffected because the type itself stays the same. No new test is needed. A clean build and the existing modal-closing behaviour are the checks that matter.